Formula verification has gaps that tests should pin down. A type clash in the last condition/value pair of an IfThenElse has to be reported. Calling Verify with no error collector, as the formula preview does, has to throw on a mismatched subtraction, division or power, not only on addition. UserInput, UserInputB and UserInputS with no default, and a user input inside an If with no else, must be accepted. Without this, the preview and the editor can disagree and valid formulas can be rejected.

The existing theory TypeMismatchIsFoundByVerify checks only that a collector-based Verify reports errors for a few simple mismatches. Nothing covers IfThenElse, where the values of all pairs and the Else have to agree. The last pair's value is the easiest to skip if the loop over arguments stops one step early, so I want a case where Then("a") sits in exactly that spot. The other verify path is different: with no collector, the first error is thrown as a CVFormulaVerifyException. I want each arithmetic operator that takes numbers (+, -, / and ^) run through that path separately. Each one probably checks its own operand types, so one operator passing says nothing about the rest.

In UserInputPlacementAndDefaultAreVerified, every existing case passes a default, and one expects an error when the default has the wrong type. I add zero-error cases for each user-input function with only the prompt, to pin the default as optional rather than mandatory. I also add a user input as the then-branch of an If that has no else. The placement rule allows it in a branch, and a missing else must not count as a misplacement or a missing argument. If any of these fail, the verification code for that function or operator still needs a look. I am not assuming it is already correct.